The stock opname (stock count) form does not respond to the user. Nothing resets when the form opens. Pressing Enter does not move between the date, code, remark and scan fields, and scanning does not record anything. Changing the date does not produce a new session code, and leaving the code field does not load an existing session. The refresh button and the delete menu item do nothing. The report, recap and comparison buttons, the brand check-all box and the filter fields are also dead. Every one of these actions should work when the user triggers it, so counts can actually be taken and printed.

The form's code defines all the right procedures, and their signatures match the events they are meant for. BtnRefresh_Click calls Kosong(False) and focuses TglOpname. The KeyPress procedures move focus on Chr(13) along TglOpname, TxtKdOp, TxtKet and TxtScan. TglOpname_ValueChanged builds the code from the date in "yyMMdd" format plus "OP" and General_Class.Get_Last_Number. TxtKdOp_Leave loads a session, and HapusToolStripMenuItem_Click deletes the focused row. None of these procedures carries a Handles clause, so VB never connects them to the controls. That explains why the whole screen sits still: the logic exists but nothing calls it.

The same gap runs through the other partial files of Opname. TxtBerapa_KeyPress, BtnCDetail_Click, BtnCRekap_Click, TxtKdBrg_KeyPress, BtnCBanding_Click, BtnCetak_Click, the CmbSO, CmbJenis, LvMerk, Tgl1 and Tgl2 Enter chain, ChkAll_CheckedChanged and the empty CmbJenis_SelectedIndexChanged are all unwired as well. I want to fix the class as a whole, not only the entry screen, because fixing half of it would leave the report side broken.

I could wire the events with AddHandler in the constructor or in Load. Handles clauses are the idiomatic VB way, though, and they keep each binding next to its procedure. Handles only compiles if the designer declares these controls WithEvents, so I need to confirm that for BtnRefresh, TglOpname, TxtKdOp, TxtKet, TxtScan, HapusToolStripMenuItem and the report controls. I also need to search the project for any existing AddHandler on these events. Adding Handles on top of one would make a handler fire twice, which would mean double saves on scan and double print jobs.

Nothing initialises the form on open either, so I am adding a Load handler. It calls Kosong(True), which per its doc comment also resets the reload options to all rows, top 5, ascending. It then focuses TglOpname, matching what the refresh button does. Focus called during Load may not take effect until the form is shown. If it does not stick, I will probably move it to Shown or set the control as the active control.

Wiring these events changes behaviour in ways that were latent until now. If Kosong assigns TglOpname.Value, ValueChanged will now fire during the reset and generate a code. That is probably what we want, but it depends on Skip being cleared at that point. TxtKdOp_Leave will now run whenever focus leaves the code field, and it can reset the whole form for an unknown code, so its Skip guard and empty-text check matter. TxtKet_KeyPress will now actually block apostrophes.

A test should confirm that each handler fires exactly once per event. It should check that Enter walks the focus chain on both the entry side and the filter side. It should confirm that a date change yields a code starting with the yyMMdd date followed by "OP", and that opening the form leaves the reload options at their defaults with the date picker focused. It should also check that refresh and delete respond, and that the report buttons still refuse an inverted Tgl1/Tgl2 range and reset both dates to today.